The voucher entry form mishandles the voucher on screen in three ways. Saving an edit changes the wrong voucher instead of the one being shown. Deleting removes every voucher that has the same date as the one shown, not just that voucher. The suggested number for a new voucher is wrong once the count reaches double digits: after nine vouchers it offers "00010" instead of "0010". Edits and deletes should affect only the displayed voucher, and new numbers should always be four digits. Otherwise the ledger's vouchers get silently corrupted or lost.

In the edit path (dztype == 0), the loop over StateGeneralLedger.listPingZheng starts at 0 and builds a new Pingzheng from the form fields on its first pass. The voucher it works on is therefore probably always the first one, not the one the user navigated to. The form already tracks the displayed voucher as xiang. So I'll start the loop at xiang and keep the rest of the body as it is. xiang can be -1 (it is set from Count - 1, which is -1 for an empty list), so I clamp the start with Math.Max(xiang, 0). I still need to check that the rest of the loop body stops after the first replacement.

The delete handler compares pingzheng.Time with textBox3.Text. Vouchers on the same day are common, so it removes all of them. It also calls Remove inside a forward index loop, which skips the item that slides into the removed slot. The voucher number in txtzis is the natural key, so I'll match on pingzheng.Type against txtzis.Text, trimming both sides in case of stray spaces. I'll also break right after the Remove. Breaking stops at the first match and avoids mutating the list while still iterating it, which is simpler than switching to a reverse loop or RemoveAll. listPingZhengFuZhu is still left untouched here. xiang is reset to Count - 1 afterwards as before.

The new-number line prefixes "000" to Count + 1, which is only right for single digits. Formatting with ToString("0000") gives "0003" for Count 2 and "0010" for Count 9. Past 9999 it simply widens.

Tests should check three things. First, editing the voucher at a middle index changes only that entry. Second, deleting one of two vouchers with the same date leaves the other in place. Third, the suggested number after 2 and 9 vouchers is "0003" and "0010".